When a build-grid cell is prohibited by more than one source, removing just one of those sources clears the red prohibited-zone quad. The cell then looks buildable even though other sources still block it. Each cell should stay marked until every source that prohibited it has been removed, and should still be drawn with a single quad, not stacked overlapping ones. When the last source goes, the shared quad should be disposed exactly once. Otherwise players get misleading placement feedback.

Today the add path handles a repeat prohibition by taking the existing primitive from `_prohibitedMPs[cell]` and adding that same primitive to the cell again. The comment assumes the cell's collection then counts the references. But `_prohibitedMPs` is a `MultiDictionary` that holds sets per key. Adding an identical item to a set is probably a no-op, so the set keeps a single entry however many sources prohibit the cell. On the first remove, that one entry goes, the map drops the empty set because of `dontAllowEmptySets: true`, and the remove path treats the missing key as the last reference. It then disposes the shared quad while other sources are still active.

I don't want to store distinct placeholder items just to make the set grow. That would twist the primitive map's meaning. Swapping the container for a list-based one would touch more code. A separate `Dictionary<IntVector2D, int>` of reference counts is the smallest honest fix. A cell's first add creates the quad and sets its count to 1. Each later add only increments the count. Remove decrements it and returns early while the count is still positive. Only at zero does it drop the count entry and fall through to the existing set removal and disposal, which stays as it is.

The precondition stays the same: removing a cell that isn't prohibited still throws on the lookup. A test should add the same cell twice, remove once, and check that the quad still exists. It should then remove again and check that the quad is disposed and both maps no longer hold the cell. A plain single add and remove should also still work.